Route progress percentages on the route select screen never reflect what the player has actually read. Messages shown in the novel are not recorded as read under their scenario, so a route such as Kotori's stays at 0% no matter how far the player gets. Reading messages in a scenario should raise that route's percentage, and only that route's.

Today `ReadCount` counts entries of `general.ToStringListReadLog()` against the route predicate. Nothing ties a message being shown to the read log: `UpdateWordId` only stores the word id in the save data. The route predicates probably match on scenario names like "kot_", but the read log is keyed by numeric scenario ids. So even a populated log would probably not match. I'll have `UpdateWordId` record the message under its scenario via a new `SaveManager.MarkAsRead`. It skips duplicates and saves only when something is new. `ReadCount` will build "name word" strings using a parser `FindName` helper. That helper falls back to the id when a scenario has no name, the same rule the scenario-start reporting already uses, so both should share it. The example canvas then needs a `Parser` on GameManager with the collection set.

The existing test only set a progress limit and a passport before opening RouteSelect. It now plays a registered script with one scenario named `kot_001` holding six words and taps through them. Then it opens RouteSelect and asserts Kotori shows "0.1%" and Amane "0.0%". Six of 8208 messages rounds to 0.1%, and a route with nothing read stays at zero.